The scene and AI behaviour steps no longer build against the updated behaviour library, whose completion-status values are now spelled COMPLETE and RUNING. The steps need to use these names so the project builds again, with every step reporting running and finished exactly as it does today.

Today this transition step sets ctx.status to CompStatus.SUCCESS right away when ctx.panel is null. Otherwise it registers the slots on scene.loadData, sets the status to RUNNING and stores a process enumerator. OnUpdate advances that enumerator only while the status is RUNNING, switches to SUCCESS once MoveNext returns false, and returns ctx.status.Get(). The library's CompStatus probably no longer has SUCCESS and RUNNING, so every reference breaks. The odd spelling RUNING is unclear, but it is the name I have to match. I could add local aliases that keep the old names, but that would leave two vocabularies side by side. Renaming at each use keeps the code in line with the library.

The same rename is needed in the other scene steps (delay, dispose wait, pre-show, character wait, scene load) and in the AI machine actions. Those also need the new casing for BehaviorStatus.Success and Failure and for AssetType.Scene. The behaviour must not shift. A null panel still completes in OnStart, and a test should check three things: that, a running status while the process yields, and success after it ends. I still need to confirm that COMPLETE.Get() maps to a success result.